The KITCHEN scene cannot be played in the test harness. Its setup entry does nothing, so none of the kitchen's scene wiring exists. The hidden panels and hands are not hidden, the buttons call nothing, the draggable tools have no contact listeners, and the target slots are missing. We want to script a whole kitchen session: turn on the light, then finish the rack, freezer and chair jobs by clicking, dragging and waiting. Each job should end on the well-done screen and request an ad. This matters because the kitchen is the first job scene after selection, and it has no coverage today.

Today the scene table maps MAIN and SELECTION to setup methods, but KITCHEN maps to an empty lambda. The view's fields therefore exist without the state the scene file would give them. Many objects should start inactive, and some fields are prefabs rather than live objects. Tags drive the collision checks, and the dragged tools carry an ApplicatorListener whose events call the view's methods. I need a Kitchen setup that rebuilds all of that, and I want it to read like a description of the scene rather than repeated boilerplate.

Lookups are the first problem. Find picks by field name, object name or tag, and prefers an active match. That suits the player's commands, but setup has to be exact. The kitchen adds invisible slot objects tagged window1 and window2, and the real windows are renamed Window1 and Window2. A tag-based lookup could therefore land on the slot instead of the window. Setup also touches objects that are about to be hidden, or already are. So I'll add Named, which matches the exact name whether the object is active or not. Setup will use it, and so will Find<T>, since button-enabling lines need the exact object too. I'll also move Main's and Selection's direct lookups to Named.

I'll add a few small helpers so the kitchen reads as a list of facts. Hide deactivates a batch of objects. Prefab tags a field and hands it to Engine.MakePrefab, which covers the loading screen and the bubble. The bubble gets the tag "bubble" so the towel's contacts can recognise it. Extra becomes general: the parent is optional, so a slot can sit directly under the canvas, and it takes a tag. The cup, bottle, window, bowl, chair-part and joining-point slots are tagged targets with their Image turned off, so they stay invisible.

Tool attaches the ApplicatorListener. It sets the tag, leaving it unchanged when none is given, and sets the listener's enabled flag. Its enter, stay and exit events are Button.ButtonClickedEvents that call CallView with the method name. Each event stays empty when no method is named. Tools start disabled because the view enables each one when its step comes. Pieces is for groups: every child of a parent gets a BoxCollider2D, so Physics2D.Contact can see it, and an enabled listener with a shared tag. One caveat: Pieces finds each child again through Named(piece.name). If a piece shares its name with another object, the listener could end up on the wrong one, so the child names need a look. The chair parts are renamed Part1 to Part4 only after Pieces has wired them, and that ordering matters. freezerDoor gets two click listeners, one opening the freezer and one for the closed-door pointer-down. My reading is that the view sorts out which one applies from its state.

Other parts need adjusting alongside this. Move in the player currently skips the contact step when the target is the one it is already touching. The towel step moves onto "bubble" again and again, and the bubble is a prefab whose instances each need a fresh contact. So Move should always leave, reposition, drag and re-test the contact. Show should also report whether the Image is on, so a test can tell a hidden slot from a visible object.

Tests should check several outcomes. After the light is clicked, rackButton stays inactive until the character's intro finishes, and then all three job buttons become active and enabled. A full rack run should reach welldoneScreen, and after the ok button it should log an interstitial ad and swap damagedRack for repairedRack. Matching runs should cover the freezer and the chair, including the three axe clicks and the four hammer clicks.